When an EAM packet's body contains a byte equal to 210, the value used as the end marker, parsing the packet back should keep that byte as body data. It must not be treated as the frame's end. Body values that can legitimately be 210 must round-trip intact through build and parse. Otherwise commands carrying such values come back corrupted.

The existing round-trip test builds a padded packet with Packets.CreateEamPacket and checks header fields such as HeaderLong, HeaderLong2 and Central. No case puts the end-marker value inside the body, so a parser that scans for 210, instead of using the declared length, could pass every existing assertion and still truncate real data. I want to pin that case down right next to the padded-packet checks, using the same header arguments (4, 1, 2, 3, 0, 0x22, 1, 2, 6, 8, 300, 5000).

I'll use a short body of 210 followed by 7. The marker then sits at the start of the body with data after it, so early termination would lose the trailing byte. The assertion compares the whole parsed Body list, which catches both a dropped byte and a dropped tail. If EamPacket's constructor stops on the marker, it probably needs to take the body length from the header instead. I still need to check how the parser locates the body boundary.